When every item is removed from a ModernChoice dropdown, for example by clearing its Items collection, the control keeps its old SelectedIndex even though nothing is left to select. It should go back to no selection, so callers and the rendered text do not point at a missing item.

Right now the ModernChoice constructor builds its ChoiceItems collection over _items and passes Invalidate as the change callback. So any change to the items just repaints. Nothing checks whether the current selection still fits, and after a Clear or after removing the last item, SelectedIndex can still hold a stale non-negative value. Reading SelectedItem or painting the selected text could then point past the end of an empty list.

I'll replace the bare Invalidate callback with a small lambda. It sets SelectedIndex to -1 when _items.Count is 0 and then invalidates. Going through the SelectedIndex setter, not the backing field, probably lets any selection-changed event fire. That needs a look: the setter should accept -1 without throwing and should not fire an event when the index is already -1. This covers only the empty case. An index left out of range after a partial removal is a separate issue. A test should fill the control, select an item, clear the items, and check that SelectedIndex is -1.